Restoring a zipped item currently deletes the existing extracted file before extracting the archive. If extraction fails (corrupt archive, I/O error), the user loses the original file with nothing to replace it. The existing file should survive a failed restore. Separately, file-type detection by extension should not depend on the extension's letter case.

When restoring, the code takes itemPath, strips its last four characters to get extractedFilePath, and deletes that file if it exists. Only then does it call ZipFile.ExtractToDirectory into the item's directory. If extraction throws, the delete has already happened, so the user is left with no file at all. I want a fallback: copy the existing file to a temp location from Path.GetTempFileName before deleting it. Then I wrap the extraction in a try/catch. On failure, I copy the backup back over extractedFilePath, remove the temp file, and rethrow so callers still see the error. On success, I just delete the temp copy.

I keep the delete instead of extracting with overwrite, because the existing flow depends on that. A test should cover three cases: a corrupt archive leaves the original content intact and raises an exception; a good archive replaces the file and leaves no temp file behind; and a restore with no pre-existing file is unaffected.

Also, Path.GetExtension keeps the original case, so a name like "FILE.PDF" probably misses the switch cases. Assuming those cases are written in lowercase, lowercasing with ToLowerInvariant fixes that.